The LLM tests are flaky. Scheduled traffic spawns depending on the time of day, so a run's results change with when it happens. On a slow machine the language service can also fail to answer before the step budget runs out. These tests should pass the same way every time, on any machine.

The LLMTests constructor imports the EGHH-EGHI flight plan with the scene's traffic densities left as they are. It then steps until "FLIGHT INFORMATION END" shows up in the log. Whatever traffic the schedule spawns depends on the clock, so the log and the service's output can differ between runs. I'll zero every IntValue in scene.TrafficDensity before the import so nothing scheduled appears. This happens in the test, not through a global switch.

Run steps EngineHost at 0.1 per frame and sleeps 2 ms per frame, up to 600 frames. That is only about a second or two of wall-clock time for a service that answers between frames. Raising the frame count would also advance simulated time further, so I'll keep the frame budget and the first 50 frames quick. After that each frame sleeps 20 ms, which gives roughly 10 s of real time while fast machines still finish early. The other fixtures get their own waits: one until the toolbar server listens, and one of 18 ms per frame after 50 frames.